The MI3108 translator delegates its work to a partial class named `MeasurementTranslator2`. The name says nothing about the instrument it serves and reads like a throwaway. Give the class a descriptive, instrument-specific name so readers know what it is. Behaviour should stay exactly the same.

The MI3108 translator's overrides (`TranslateString`, `TranslateToAutoTest`, `TranslatePvModuleString`) forward straight to static members on `MeasurementTranslator2`. That class is spread across several partial files: row translators, graph coefficient tables, header results and the defined-object registry. The MI3102 translator also reads `MeasurementTranslator2.DefinedObjects`. The name is unclear, so I am renaming it to `Mi3108MeasurementTranslator`. The name reflects which instrument owns the definitions, even though MI3102 shares them.

The rename is purely mechanical. Every `partial class` declaration has to change together, or the parts split into two classes and fail to compile. The forwarding calls here, MI3102's `CreateTranslatorList`, and the qualified `BuildGraphs` call inside a row translator all need the new name. Doc comments and code comments that mention the old name, such as the `ParameterRecord` summary and the generator's comment, should follow so nothing stale remains. I also need to search for any string or reflection uses of the old name. Existing translation tests should pass unchanged.